Two problems in the game's level and ad handling. The level banner shown when a new level starts displays the wrong number: finishing the first level announces "level 1" instead of "level 2". Separately, several places assume the ad manager always exists, so scenes without it crash on next level, on closing the popup, on game over and on the game-over menu. Both should work correctly.

The level-start path calls `notifications.ShowLevel(curLevel)` with the zero-based level index, so the announcement runs one behind the level the player has actually reached. I'll pass `curLevel + 1` so the number matches what players see. The level art table elsewhere has to gain a "level 1" entry alongside "level 2" and "level 3" so the new indexing still lines up. The test for the next-level flow should assert that the notification reads "level 2" after clearing the first level.

On the ads side, `Start` already guards `AdmobManager.instance`, and so does the interstitial invoke in `OnCloseNextLevelPopup`. But `Hide()` sits just outside that guard. The unguarded calls are the `Show()` on next level, the interstitial invoke on game over, and the `Show()` in `OnGameOverMenu`. All of these dereference a possibly missing singleton. I'll wrap each in the same `if(AdmobManager.instance)` check and move `Hide()` inside the existing block, rather than adding a helper, to match the pattern the file already uses. Sound calls through `SoundsController.instance` stay unguarded here; they probably deserve a look later.